In the Samsung NASA KNX unit grid, a user can select the indoor-unit (IU) cells of several units in one column, click one of them and type a new number. That number should reach every selected unit. Today only the first keystroke does: typing 12 leaves the clicked unit at 12 while the others get 1. Multi-unit editing of text columns should apply the whole typed value to each selected unit, just as it already does for single-choice columns.

`dgv_units_CurrentCellDirtyStateChanged` copies the current cell's edit to every cell that was selected when the mouse went down, provided more than one cell was selected. That suits combo-box cells, whose choice is complete the moment they turn dirty. A text-box cell turns dirty on its first keystroke, though, so the handler fires while the user has typed only "1". Later keystrokes do not make the cell dirty again, so the other rows never see the rest of the number.

Committing on each keystroke or debouncing would be fragile. I would rather have text cells skip propagation in the dirty-state handler and propagate from the cell-validated handler instead, once the full value has passed CellValidating. That handler already pushes `EditedFormattedValue` into the cell when Mono validates before taking the edit. So when the grid is still in edit mode and the edited cell is a `DataGridViewTextBoxCell`, it can call the dirty-state handler with its own `DataGridViewCellEventArgs`. The dirty-state handler then tells the two callers apart by the type of its event argument: a text cell with plain `EventArgs` returns early. Combo cells keep their immediate path. The single-cell return still comes first, and the doc comment on the handler needs updating to explain the text-cell route.

The test opens the Samsung NASA template and selects the IU cells of the first three rows. It simulates a mouse-down on the middle one, types "1" and then "12", and moves the current cell away. .NET fires the dirty event on the first key and Mono does not, so the test invokes that handler by hand after "1" to reproduce the .NET order. It should then assert that all three units have indoorUnit 12.